The export wizard's stage navigation decides whether to walk the TEDF route, the agri route, or both by casting `parameters.DataType` to int and testing raw bits 1 and 2. Nobody reading it can tell which data type each bit stands for, and it breaks silently if the enum values move. The checks should read in terms of the named `TEDFDataType` flags, with the routing behaviour unchanged.

Today the navigation logic tests `((int)parameters.DataType & 1) == 1` to decide whether the agri route is included, and `& 2` to decide whether the TEDF route is included. This affects four places. One is the forward join from `_Stage_TEDF_2` into `agriRoute.First`. Another is the backward join from `_Stage_AGRI_1`. The other two are the choice of first route from the start panel and the choice of route to re-enter from the end panel. The comments even talk about "bit 1" and "bit 2", which shows the intent is hidden. I want each test written as a flag check against the enum member it means: `TEDFDataType.A` for the agri bit and `TEDFDataType.E` for the TEDF bit. I'm taking that mapping from how the existing branches use each bit. Before relying on it, I still need to confirm that A is 1 and E is 2 in the enum's definition, or the routing flips.

I'm choosing `(x & Flag) == Flag` over `HasFlag` to keep the same shape as today's comparisons and avoid the boxing cost. I'm also not restructuring the stage linked lists. This is purely a readability fix, in the same spirit as replacing the literal grid indices with named constants elsewhere. A test should pin down all four combinations. With A only, the wizard walks agri alone. With E only, it walks TEDF alone. With both, TEDF runs, then agri, and going back from AGRI_1 returns to the last TEDF stage. With neither, it falls back to agri first and TEDF on the way back, as now. The stale "bit" wording in the comments should probably be updated to name the flags.